The main view model builds its navigation and start commands from three local observables called c1, c2 and c3. Those names give no hint of what each one means. A reader has to trace every one back to its definition to learn which command depends on what. The wanted outcome is local names that say what each condition is: a file is selected, there is a previous file, there is a next file. Behaviour must stay exactly as it is. This fits a wider tidy-up of names across the codebase.

In the constructor, c1 is the FileSelected stream of the selection service, made into a read-only reactive property with false as its start value. c2 is true when SelectedFileIndex is greater than 0. c3 combines SelectedFileIndex with the collection-changed events of Files through CanNextResultSelector. PrevFile hangs off c2 and NextFile off c3. StartFirst, StartCurrent, StartSingle, StartManual, StartAll and the IList-typed Delete all hang off c1. Nothing is wrong at runtime. The trouble is only that someone changing the enablement of NextFile has to scroll up to see what c3 is. I will rename them to fileSelected, hasPreviousFile and hasNextFile. They describe the condition, not the command, because one condition drives six commands.

I could have put the expressions inline in each command, or moved them into fields. Inlining would build duplicate subscriptions for the six commands that share c1. Fields would widen their scope for no gain. So they stay locals, still disposed through AddTo(d). The default values, the x > 0 comparison, the selector and the subscription order all stay the same. The renames only touch this constructor, and no other code refers to these locals. Since the meaning does not change, there is no new behaviour for a test to pin down. Building the project and checking that the commands still enable and disable as before is enough.